When the ball on a pad is gone and no pixel passes the ball threshold, HTV_ball_measure_lacation_shift should report a missing ball (error code 14). It should not break on empty results. A missing ball is a real defect and must show up as one. The bond and wire checks need the same robustness.

In the ball shift routine, the opened threshold region goes through Connection and then straight into AreaCenter. The area checks that follow assume at least one blob. The bond code has a comment saying Connection returns one empty region when nothing passes, but Connection on an empty region returns no objects at all. So Area is probably an empty tuple, and later steps like TupleMax or indexing fail instead of reaching the missing-ball code. I could return 14 early, but then the result code would be decided in two places. Instead, after Connection I call CountObj, and if it is zero I substitute GenEmptyRegion. Area then becomes 0 and the existing check reports the missing ball. I apply the same guard to the bond region, which should give code 1, and to both wire Connection calls. For the wire-piece case I also set hv_NumConnect to 1 so its loop still runs once. I also correct the wrong bond comment.

The test paints pad A's ball region in the pad's gray and runs the routine with a threshold of 215 to 255. It should pin down that err is 14 and that no exception is thrown.